The shared operation setting called Percent is not a percentage at all. Code treats it as a wait limit: zero means non-blocking, positive means wait, and it is multiplied by 1000 as seconds. The misleading name invites misuse. Rename it so that its meaning is clear everywhere it is read or set.

In this file, Percent decides whether name resolution blocks. When it is above zero, the code records a start time in milliseconds and waits for an address, an error, or an exception from the reporting call. When it is zero, the start passed to Activate is 0, which Activate treats as non-blocking. Elsewhere ReportElapsedTime and the TFTP loops compute start + Percent*1000 minus now as a deadline. So the value is a timeout in seconds, and the name Percent is simply wrong. I'll rename the field, SetPercent and GetPercent on OperationContext to Timeout, SetTimeout and GetTimeout. I won't add a second alias, because two names for one value would keep the confusion alive.

This is a pure rename. The comparisons stay the same: greater than zero here, equal to zero for the start. Every subclass and caller has to move at once, including the FTP override and the defaults of 1000, 10 and 60, and comments should use the new word. A build that compiles across the solution is the main check. Beyond that, a test could confirm that a zero timeout still returns at once, leaving the remote address null.